Our end-to-end test classes each carry their own private copies of the same helpers: flattening command lists, checking that output lines appear in order, reading Bob's saved profile, and seeding a profile as if he had already played. The copies have started to drift. One flattens nested lists and another only handles arrays of strings, and one creates Bob only if he doesn't exist yet while the others always do. I want these helpers to live in one shared place that every test class uses. The tests should keep checking exactly what they check today.

In InLevelTests, the Bob helper builds the path to Bob.profile under game.ProfilesPath. If the file is missing, it runs a first start to create Bob. It then deserializes the Profile with BinaryFormatter, sets StartComic to 1, sets current_level and tutorial, invokes the optional callback, and writes the profile back. RestaurantSelectTests.Returning and BonusTests.Board do nearly the same. The differences are that they always run the new-player commands first, and Board calls its callback without a null check. All three classes also carry identical InOrder bodies. InLevelTests and RestaurantSelectTests each have a private Saved that returns one persistent value.

The real divergence is in Commands. In InLevelTests it recurses into object[] and casts everything else to string. In the other two classes it accepts string[] or string but not nested object[]. A test that passes Start(level), which returns a list, together with further commands, works in one class and would fail with a cast error in another. That drift comes from copy-paste, and the cure is a single definition.

The Game class is the natural home, since every test already constructs one and it knows ProfilesPath. I put the stateless helpers (Commands, InOrder, the NewBob command list) there as static members. Test classes can then pull them in with a static using and keep calling them by their bare names. That leaves the call sites untouched. Reading and seeding the profile need the instance's ProfilesPath, so those become instance methods. The reader returns the whole Profile instead of a single value. That lets callers write game.Saved().GetPersistentData(key), and it saves every class from keeping its own one-key wrapper. The seeding method always sets StartComic to 1 and accepts an optional callback. InLevelTests layers its current_level and tutorial settings on top through that callback, so its Bob helper becomes a thin wrapper.

A few edge cases matter. The shared Commands has to accept a string, a string[], and any other enumerable such as object[], flattening recursively. Doing so covers the strictest and loosest of the old versions. The seeding method creates Bob only when Bob.profile is absent, the way the InLevelTests copy did. For Returning and Board this is a behaviour change, from always running the first start to running it only when needed. Each Game probably gets a fresh home folder that Dispose deletes, so the file should be absent on first use. Even if it isn't, reusing an existing Bob is what those helpers want anyway. The callback is invoked with a null check, which is harmless for Board and lets InLevelTests-style callers pass nothing. Saved defaults to the name Bob but takes another name, for tests that may need it later.

Moving things also moves dependencies. Game now needs System.Collections, System.Linq, the BinaryFormatter namespace and Xunit, since InOrder calls Assert. The test classes lose their System.IO and formatter usings where nothing else uses them, though BonusTests still touches System.IO. Other test classes may hold the same private copies. Those still need a look, because a leftover private Commands or InOrder would shadow the static import and silently keep the old behaviour.

No new behaviour is being tested, so the existing suites are what pin this down. Every fact in InLevelTests, RestaurantSelectTests and BonusTests should pass exactly as before. The calls that matter most are those that nest Start(level) inside Commands, and the assertions on OVERSEER_* keys, HOB_1, current_restaurant and StartComic read back through the shared profile reader.